Events written through the event log writers can come out more than once. A single call such as Write("A{0}", 1), WriteLine("B{0}", 2), WriteLine of an object or WriteLine of a plain string can put its text into the log file, or into the in-memory event list, several times, with extra fragments and line breaks. The log then no longer matches what the program actually wrote, and events are hard to read or count. Every write form should record its text exactly once, in order, for both the file writers and the in-memory writer, without changing rotation or line marking.

Each override in this writer starts by calling the matching base method on TextWriter and then does its own work: it formats the value, adds a mark when MarkLines is set and the writer is at the start of a line (_newLine), and stores the text. The base implementations are not harmless no-ops. TextWriter's formatted Write overloads format the string and pass it to the virtual Write(string), which dispatches back to my override. Its WriteLine overloads probably route through Write calls for the value and the newline, and those land in my overrides as well. So one call records its text through the base path and then records it again through my own path.

The cause is the base call, not the formatting or marking logic. The simplest fix is to drop the base call from every override so that each method does only its own formatting and storing. Another option the code might suggest is to keep the base calls and delete my own bodies, letting TextWriter funnel everything into Write(string) or Write(char). I don't want that. The fragment marking depends on seeing whole strings with their trailing NewLine, and WriteLine already builds value plus NewLine itself. Sending everything through the base's dispatch would split writes in ways that depend on the framework's internals. With every overload overridden, the base methods add nothing.

For edge cases, I need to check that removing base.Write(value) for a null string or object changes nothing visible. My null branch skips storing, and the base only ever wrote nothing for null. TextWriter keeps no buffer of its own here, so no output or state is lost by skipping it. The _newLine tracking should now be correct for the first time, because the duplicated calls were flipping it around the real text.

The in-memory EventsWriter has the same pattern, where each base call feeds AddMessageToLastData again before ClearLastData. It needs the same treatment, or the file log and the event list will disagree. The async writer probably shares this writer's logic, but I still need to confirm it has no base calls of its own.

A test should write each form once: a formatted Write, a formatted WriteLine, WriteLine of an object and WriteLine of a string. It should assert that the file reads back as exactly "A1B2", "C", "D", and that EventsWriter produces the same three messages, using an inline SynchronizationContext so posted work runs right away. I also want an async test showing 200 events landing once each and in order, and a rotation test with a small MaxPartSize checking that the .001 and .002 parts hold the expected lines. That keeps part sizes honest now that nothing is written twice.